When a secondary weapon is equipped, its accuracy values come from the primary weapon's data instead of its own. Secondary guns should have the accuracy and accuracy point configured for them, so each weapon handles as designed.

In the Gun setup, the branch for the secondary weapon reads damage, clip size and ammo from weaponData_gun.Weapon2_GetData. But gunAccuracy and accuracyPoint are taken from Weapon1_GetData at indices 6 and 7. This is almost certainly a copy-paste slip from the primary branch. As a result, every secondary weapon inherits the primary's accuracy numbers, and whatever is configured for the secondary at those indices is ignored. The fix is to read indices 6 and 7 from Weapon2_GetData, matching the rest of that branch. I'm keeping the same index layout because the primary branch probably uses 6 and 7 for the same fields.

The melee branch uses Weapon3_GetData, and I should check whether it touches accuracy at all. A test should equip the secondary weapon and assert that gunAccuracy equals Weapon2_GetData[6], alongside the existing damagePerShot check.